Device firmware versions, serial numbers and channel names are shown the same way for every device type, even when a device uses its own conventions. Each device class should be able to present these values in its own format, so that displays and reports match what users expect for that hardware.

Right now the device base class exposes DeviceName, DeviceType and a FirmwareVersion string, which is empty by default. It has no shared hook for turning a raw ushort version or uint serial number into text, and none for mapping a channel name to its display identifier. So callers probably format these values themselves in one fixed way, and device types with other conventions have nowhere to override that. I want three virtual methods on the base class, each with a sensible default that subclasses can override. That keeps the device-specific rules next to the device, where DeviceType and FirmwareVersion already live, rather than in a switch in the callers.

The defaults are as follows. A version is split into major as wVersion / 100 and minor as wVersion % 100, with the minor padded to two digits, so 105 becomes "1.05". A serial number is printed as plain decimal. A channel name is returned unchanged. The call sites that format these values still need a look so they route through the new methods. A test should pin down "1.05" for 105, "0.00" for 0 and "655.35" for 65535, plus the default serial and channel output.